When a required section is missing, the error "La sección X es obligatoria." often names the wrong section, which sends people looking in the wrong place. Separately, the name looked up for a rendered item by its index can point at the wrong property when items are rendered in a different order. Both messages should name the section actually involved.

In the validation loop, i indexes every public property from OwnType.GetProperties(). But the error message passes i to GetPropertyName. That method builds its own list holding only non-null, visible properties, in reflection order. The existing comment admits the two indexes differ, so once any earlier property is null or hidden, the wrong name is reported. The fix at the throw site is simple: the loop already holds OwnPropertyInfos[i], so I take its Name directly instead of reusing an index-based lookup that counts something else.

GetPropertyName still has callers that pass the index of a rendered item. The new comment says GetItems orders items by Order, which I still need to confirm. If so, collecting properties in reflection order misnames items whenever Order disagrees with declaration order. I'll collect them into a SortedList keyed by TheProperty.Order and index into Values. The visibility filter and the empty-string fallback for an out-of-range index stay as they are. One edge case: SortedList throws on a duplicate key, so two included properties sharing an Order would now raise an exception. I need to check that GetItems has the same constraint. Tests should cover a required property that is empty and comes after a null or hidden one, and check that its own name appears in the message. They should also show that GetPropertyName returns names in Order sequence when declaration order differs.